When several mailboxes are restored from a PST in one run, the final result reflects only the last mailbox processed. If an earlier mailbox fails and a later one succeeds, the run is reported as successful and the failure is silently lost. The run should report a failure whenever any item fails. Separately, closing the recovery window while a restore is still running can crash the background thread that posts status updates. Closing the window mid-restore should be handled quietly.

The recovery loop walks args.RecoveryItemList and assigns restoreResult on every MailboxItem, whichever restore path applies: RestoreMailbox for versions other than Exchange2010 and Exchange2013, or the other call that takes args.RestorePstFileName. Each assignment overwrites the previous one, so a nonzero failure code from an early item is lost once a later item returns 0. The existing comment even admits this. I'll keep a separate failedResult, initialised to 0, that records the first nonzero restoreResult after each iteration. After the loop, if failedResult is nonzero, I copy it back into restoreResult. I keep the first failure rather than the last so the earliest problem is the one reported. I'm not going to stop the loop on the first failure, because the remaining mailboxes should still be attempted. I also need to reword the comment so it describes the new behaviour. One edge case: items that aren't MailboxItem probably leave restoreResult unchanged, so a failure from a previous iteration could be recorded twice. That's harmless, because only the first failure is stored.

The status-reporting thread calls this.Invoke with OnUpdateStatusLabel. If the form is closed or disposed while the restore is running, Invoke can throw ObjectDisposedException or InvalidOperationException. I'll catch both and return, which ends the status loop quietly. A test should check three things: failure followed by success yields nonzero, all successes yield 0, and closing the form during a restore raises no exception.